A wizard page can only react when it is left, not when the user arrives at it with Next, so it cannot refresh its content from choices made on earlier pages. Callers also need a way to jump straight to a given page, for example after inserting or reordering pages.

Today a WizardPage exposes CloseFromNext and CloseFromBack, which are raised as the user leaves it. In btnNext_Click the page named in the args is activated, but nothing tells that page it has just been entered. A page whose controls depend on earlier answers therefore has no hook to rebuild itself. I'll add a ShowFromNext event on WizardPage with an internal OnShowFromNext raiser, following the null-checked pattern of OnCloseFromNext. I fire it in the Next handler only after ActivatePage, so the page is already current when handlers run.

The event fires only on the branch where args.Page is non-null and differs from current, not on Back. Wizards that add their own pages, such as the rule wizards, also need to move to a page directly, so I'll add a public NextTo that simply calls ActivatePage. NextTo itself does not raise ShowFromNext. A test should check that Next raises the event exactly once on the target page, and that Back does not raise it.